Copies of a parameter lose their full name, minimum and maximum values, and graph scaling. For example, Engine RPM fetched through J1979Parameters.GetParamInfo(0x0C) comes back without its name, range or scaling. Copies should keep these so that displays and graphs show the right labels and bounds.

The ParameterInfo copy constructor copies DisplayText, DataLength, the imperial and SI units, IsDisplayable, Type, DidNumber, PidNumber and ParameterData. It never sets FullName, MinValue, MaxValue or GraphScaling, so a copy leaves them at their defaults. GetParamInfo probably hands back such a copy rather than the shared table entry. That would explain why callers of a PID like 0x0C see an empty name and a zero range.

The fix is to assign those four properties from the source object alongside the others. I want to keep the copy constructor rather than return the shared instance, because callers likely change ParameterData on what they get. The test should fetch PID 0x0C and check that FullName is "Engine RPM", the range is 0 to 8500, and GraphScaling is 1000. It's also worth checking whether any other field added to ParameterInfo later is missing from this constructor.